In the Sample5 unit code, the names make the wiring harder to follow than it needs to be. The child disposal set that owns the unit's model subscriptions is called `signals`. It sits beside a second set named `disposables`, and both are passed to `MakeView`. The event that carries Godot's per-frame delta into progress is called `distanceSource`, even though it carries time, not distance. The names should say what each value is, and the comments should match them, so readers can tell which set is which and what each stream carries. Behaviour must stay exactly as it is.

Right now `CreateUnit` takes the scene's `disposables` and creates a child set from it with `Signals.ChildDisposables`, storing it as `signals`. Everything the model builds is registered on `signals`: the progress `MVar`, the subscription that feeds it, the mapped distance, the distinct direction and frame vars, and the position. The same set goes into `MakeView` as its fourth parameter. There it is tied to the view node's lifetime through `DisposeWith`, and it backs the `Bind` calls for position, frame and flip. The outer `disposables` goes in as the first parameter too, so `MakeView` receives two `CompositeDisposable` arguments. Nothing in their names says which one owns what. The event `distanceSource` is fed by `ForwardDelta` from the process node, and its values go into `AddToProgress`. It is a stream of frame deltas, and distance is only computed afterwards by `ProgressToDistance`.

Neither name fits. `signals` describes what gets registered on the set, not the set itself. It also clashes with the `Signals` module that creates it. `distanceSource` suggests the event already carries a distance. Someone reading the progress comment ("Each frame delta is added to progress") has to work out that the event named for distance is the one carrying those deltas. The fix is renaming: `distanceSource` becomes `deltaSource`, and `signals` becomes `modelDisposables` everywhere it appears. That covers the local in `CreateUnit`, the parameter of `MakeView`, and the first argument to the `CoreRecord` that `CreateUnit` returns.

The related samples I'm touching in parallel are moving towards `unitDisposables`. Sample5 has a twist that makes that name wrong for one of its uses. The nested view factory's `Invoke` passes its per-call `disposables` into `MakeView` in that fourth slot, and its comment says this lets a ghost bind to a different set than the live unit. So inside `MakeView` the set is not always the unit's own. What it always does is own the model bindings and the view's lifetime. `modelDisposables` stays true for the live unit and for the ghost. `deltaSource`, on the other hand, matches the name Sample8 already uses for the same event, so I keep those consistent.

The comments have to move with the names. The comment above the process node mentions the event by name and needs `deltaSource`. The comment in `Invoke` says the per-call disposables "become the view's signals". It should say they become the view's `modelDisposables`. I'll rewrap it, because the new name makes the line longer.

Nothing here should change what runs. The same objects are created in the same order, registered on the same sets, and disposed at the same moments. The one way a rename can break something is a caller passing `signals:` as a named argument to `MakeView`. I should search the project for that, and for any other references to these identifiers, before calling this done. Public types and record fields keep their names, so callers that use the result of `CreateUnit` are unaffected.

A test should check that behaviour is unchanged. After a unit is created with some initial progress and sent a few deltas, progress should equal the start plus the sum of the deltas. Direction and frame should update only when their values change. Disposing the view should dispose the model's subscriptions, so further deltas no longer move the unit. A ghost view built through `Invoke` should still bind to the set passed in per call and not to the live unit's set. Beyond that, a clean build is the main check, since any reference I miss shows up as an unknown identifier.